Several method and parameter names across the vehicle and game-scene code are misspelled ("Exlopded", "Possitioned", "Detatched", "Paricle"). This makes the code hard to search and easy to call wrongly. They should be spelled correctly everywhere, with no change in behaviour.

In GameScene, checkVehiclesAfterExplosive takes exlopededObjectID and calls vehicles[i].onObjectExlopded on every vehicle up to vehiclesCount. Level loading registers targets through objectivesManager.addPossitionedObject. These names are misspelled in their declarations: the virtual method in BaseVehicle, its overrides in each vehicle subclass, the method in HookTrigger, and the method in ObjectivesManager. Callers in this file have to repeat the typo to compile. The fix is to rename the declarations and every call site together. Renaming only here would fail to build, and with C# overrides a partial rename would leave an override with nothing to override.

The same pass also covers onObjectDetatched in BaseVehicle, HookTrigger and the cranes, and setWaterParicleEnabled in Ladder. None of these changes logic. The vehicle loop and the registration during loading stay the same. I still need to search the whole project, including any reflection or string-based calls like SendMessage, for leftover old spellings. The check is a clean compile plus a quick run to confirm that an explosion still releases a hooked object.